The root view model code in this Composer services class casts values to types they probably already have. It casts a template's DataSource to IFWTreeViewModel before reading Parent, a CollectionModel to VisualModel before reading Visual, and the root asset to IFWContainableVisualVM before setting ContainerInterface. These casts add noise and suggest a type mismatch that does not exist. The same cleanup is going on in other Composer files. I want these expressions to read cleanly, with no change in behaviour, including the existing failure when a root's context is not a TemplateContext.

Two places in this class reach the parent collection model the same way: the root lookup lambda and UpdateRootViewModelContainerInterface. Both take the item's VisualContext as a TemplateContext, cast its DataSource to IFWTreeViewModel, and read Parent as CollectionModel. The update method then casts that CollectionModel to VisualModel twice to read Visual: once for the IsNullOrWhiteSpace check and once for the GetInfos lookup. At the end it casts refRootAsset to IFWContainableVisualVM to assign ContainerInterface.

As far as I can tell, each of these casts is an upcast or an identity conversion. DataSource is probably typed so that Parent is already reachable. CollectionModel probably derives from VisualModel. refRootAsset is probably declared with a type that exposes ContainerInterface. If so, an `as` to a type the value already satisfies gives back the same reference, or null for null. Dropping the cast then changes nothing at runtime. It only removes the hint that a failed conversion could happen here. Before deleting each cast I still need to confirm these declared types, because if one of them is narrower the build breaks. I do not want to turn the cast into a different cast that could fail quietly. I am keeping the `as TemplateContext` on VisualContext, since that one is a real downcast and the comment relies on it.

Most of the edge cases are about null. If a root's context is not a TemplateContext, the old code dereferenced null and threw, and so does the new code, so the comment stays accurate. If Parent is not a CollectionModel, refParentCollectionModel is null. Reading Visual off it throws a NullReferenceException both before and after. I am not adding a guard, because that would go beyond a pure cleanup. The fallback to GetDefaultCollectionView when the name is blank or the lookup returns null also stays as it is.

Other files are getting the same treatment. That covers the converters service Dispose, the CompositeModel casts passed to GetDesignComposite, the enum-to-int casts, the reflection info casts, and the object casts in the event accessors. Nothing else in this class should need to change. A test should confirm that UpdateRootViewModelContainerInterface still assigns a ContainerInterface for both a named and an unnamed collection Visual. It should also confirm that the lookup lambda still matches roots by their parent collection model.